In the daily-transaction reversal path, the check that decides whether the new account is a loan compares against an old base-type name, not the consolidated base-type naming now used across the codebase. Loan reversals should be recognised through the same base-type enumeration and member that other modules use for loan accounts, so that this path compiles and classifies accounts consistently.

Right now, when building a reversal, the code checks gBaseType(dblNewAcno) against Enums.EnumClass.BaseAcType.Loan. If that holds, it sets the LoanReversalVoucher type and TrnAuthentication processing, and it formats the Trn0386 particulars from lgOrgRecNo and dblOrgAcno. Elsewhere the same concept appears under several different names: BaseTypeEnum.enmLoans, BaseTypeEnum.Loan, BaseTypeEnum.bLoan, BaseTypeEnum.btLoans, and in uDailyTransactions the savings/current members of BaseAcType. Those sites are being moved onto one set of names on BaseTypeEnum, such as LoanAccounts, Advance, SavingAccounts, CurrentAccount and GeneralLedgerAccount. This branch still points at the old enum, so it has to follow.

I'll compare against BaseTypeEnum.LoanAccounts and leave the branch body alone. I won't keep an alias on the old enum, because that would preserve the split naming. One thing still needs a look: does LoanAccounts carry the same underlying value that gBaseType returns for loans? If it doesn't, loan reversals would quietly fall through to the other branches. A test should reverse a transaction on a loan account and confirm that the voucher type is LoanReversalVoucher. It should also confirm that a non-loan account doesn't get that voucher type.